The general ledger's "Záměna účtů" (account swap) tool has no UI test, so nothing checks that swapping one account for another actually rewrites the journal. Add a test that opens the ledger and runs the swap from account 604901 to a new account 602901 on the credit side only. It should confirm that this year's entries move to the new account, in both the raw number and the full account code, and that last year's entries stay as they were. Any regression in the swap would otherwise go unnoticed until it corrupts real bookkeeping data.

The existing balance-transfer test in UctoTests drives frmPrevodZustatku modally. It starts a WinForms Timer with a 100 ms interval before ClickTool opens the dialog. On each tick it finds the visible dialog. At Stav 0 it invokes the protected OnClick on the label-based btnSpustit through reflection. At Stav 1 it waits for a MessageBox-like form and clicks that form's first button. At Stav 2, once the box is gone, it closes the dialog. Afterwards it asserts Stav reached 3. The wait message "Převod je dokončen." appears only as a comment. Nothing reads the message text.

The account-swap dialog, frmZamenaUctu, follows the same pattern. It opens from the "Záměna účtů" tool, starts from a btnSpustit label, and ends with a confirmation box. Copying the whole timer block a second time would be noisy. So I'll pull it into a shared generic helper, Prevod(Of T As Form), that takes the action that opens the dialog and a Fill callback. The swap test needs to set up the dialog before the start click, which the transfer test never did. Fill runs right before the OnClick invocation, so the fields are set while the dialog is visible and before the work begins. The transfer test then passes a no-op Fill. A plain non-generic helper taking a form type wouldn't give Fill a typed dialog. It also wouldn't keep the OfType(Of T) lookup clean.

While pulling the block out, I'll make it stricter. A box appearing is not proof of success, because an error message would drive the state machine through just as well. So at Stav 1 the helper reads the box's text through reflection on a private field, msgbox_text. It then asserts the text equals "Převod je dokončen.". The field lookup uses the ?. operator, so if the field isn't there Zprava ends up empty and the assertion fails clearly instead of throwing. I still need to confirm the field name against the message box type the app actually uses. The helper also assumes the swap shows the same completion message as the transfer. That needs checking in frmZamenaUctu too.

For the new test I'll create a type-4 account, 602901, in UCTO_Predkontace and add it to Ucty, presumably so the existing teardown removes it. I'll insert two journal rows, each debiting 311901 and crediting 604901 with full codes like 000-000-604901-000. One is dated getdate() and marked N'Letos', the other is a year earlier and marked N'Loni'. In Fill I set txtUcetPuvodni to 604901 and txtUcetNovy to 602901. I uncheck chkPrevodUctuMD and check chkPrevodUctuDL. The controls are reached through the Ixleza.Controls interfaces ITextEditor and IStandardCheckBox. It's worth checking that setting Text and Checked on those is enough for the form to pick up the values, for example that no validation only fires on a leave event.

The assertions need to cover the key points. The Letos row's credit side must read 602901|000-000-602901-000, which proves both UCT_DL_Raw and the formatted UCT_DL were rewritten. The Loni row must still credit 604901, which pins the current-year restriction. Both lookups filter on UCT_MD_Raw='311901'. Since the MD checkbox is off, that also implicitly confirms the debit side was left alone, because a changed debit would make the lookup return nothing. If the test runs near New Year, a one-year offset still falls into the previous year, so the split holds.

Cleanup goes in Finally and deletes rows whose UCT_DL_Raw is 602901. That alone would leave the Loni row, and the Letos row too if the swap failed, so I'll probably widen it to remove both rows by their Text markers. The transfer test keeps its own Finally and behaves as before, except that it now also checks the message text.